The game writes and reads its mode, building-selection, time-limit and record files at hard-coded absolute paths under one developer's Windows user folder. On any other machine or account it fails to start a mode or read scores. These files should live alongside the game, so it runs wherever it is installed.

Menu writes "true" or "false" to Mode.txt when the player picks a mode, and InitializeGame reads that first line back with Convert.ToBoolean. Both use an absolute path under C:\Users\player\Schools\Campus\Senior Project. BuildingMenu and InitializeGame do the same with BuildSelInfo.txt. ScavengerTimer, ScavengerMenu and RecordCheck point TimeLimit.txt, TopScores.txt and TopBldgScore.txt at a different folder, Documents\ScavengerHunt. So the game only works where both folders exist, and it is split across two unrelated locations. I'm switching every one of these to a bare file name, which resolves against the working directory. That keeps writer and reader in agreement without adding configuration. Unity's persistent data path would be sturdier, but it would also need every caller and the test helper changed to compute it, and the tests run outside Unity. Because of that, Scenes.GameFolder becomes unused and goes away.

The GameTest constants need to become the same relative names so the tests set up and inspect the files the game actually touches. A test should check that choosing a mode in Menu produces a Mode.txt that InitializeGame parses back as the same boolean. The remaining risk is that the working directory differs between the editor, a player build and the test runner. That still needs a look.